In BindingSourceDefCollection, the private factory that builds each child node is called createField, though it builds BindingSourceDef objects, not fields. The name misleads readers and suggests the code was copied from a field collection. Rename it so it describes what it builds, with no change in behavior.

BindingSourceDefCollection extends PropertiedCollection<BindingSourceDef>. Both of its constructors, the one taking a name and the one taking a PropertyCollection, pass a static factory to the base class. That factory is named createField. Its doc comment says every child node becomes a plain BindingSourceDef whatever its property name is, and its body just returns new BindingSourceDef(properties). The name "createField" is probably left over from a sibling collection that really builds fields. Anyone reading the constructors would expect field objects.

I'm renaming the method to createBindingSourceDef and updating both constructor calls to match. The method is private static, so nothing outside this class can refer to it. The signature, the comment and the body stay the same, so there is no behavior to test beyond the project still compiling. I'll search the class for any other use of the old name, in case something else calls it.